The database manager offers no way for the forms to ask what an object is called, or which word to use for a performance. A quarter-peal database should say "quarter peal", not "peal". It also cannot look up a tower, or add, update and delete peals and other records so that every open window learns of the change. As a result the drop-down lists for towers, methods, series, compositions and ringers cannot be filled or kept current. Editors cannot save new records either. These operations should be available in one place, with observers told each time.

The manager already owns the native database and has CallObservers. The combo-box helpers and the ringer display cache need a shared entry point for three things: the name an object is listed under, a ringer's name as it stood on a given date, and record changes that raise events. Without that entry point, each caller would reach into the native stores itself, and the event for a change could be forgotten. The combo helpers call FullName with a type and id, and the ringer cache calls RingerName with a date. So the names those callers already use settle the shape of the API.

For names, I use one FullName that switches on TObjectType. It finds the record in the relevant store and returns its listed name. Towers and methods use their own FullName, and methods need the database settings passed in. Series and compositions use their name field. Ringers go through RingerName with no date, which means the name now. A missing record, or a type the switch does not handle, yields "" rather than null or an exception. A stale id in a combo box then shows as blank instead of breaking the form. RingerName goes through a native helper that finds the ringer and asks for its name on the date, which may be null.

PerformanceString reads the "DatabaseType" setting, defaulting to "FullPeals". It returns "quarter peal" only for "QuarterPeals" and "peal" otherwise, with an optional capital first letter. The word is never empty, so upper-casing the first character is fine. FindTower mirrors the existing peal lookup. It copies the found record into the caller's struct and returns false when nothing is found, so callers can branch without checking for a null pointer. That needs FindTower and AssignTower alongside FindPeal and AssignPeal in the native helpers.

For changes to records, I could write an add, update and delete for every type, each with its own CallObservers call. That would be many near-identical bodies that could drift apart. Instead I write private AddObject, UpdateObject and DeleteObject helpers. Each takes the event's object type, the store and the record or id. The public per-type methods become one-line wrappers that pick the store and the type. AddObject raises EAdded after the store has added the record, reading the id from the record, so observers should get the id the store assigns. I should check that the store's Add really writes that id back. UpdateObject raises EUpdated only when the store reports an update and the caller asked for notifying. DeleteObject raises EDeleted only when something was removed. UpdateObject and DeleteObject each return that result so the caller can react.

There are some edge cases. An update for a record the store rejects must stay silent. So must a delete of an unknown id, otherwise a list would try to drop an entry it never had. Update with notifyObservers false lets bulk edits avoid a flood of events. Only peals get update and delete here, and the other types get add alone. I should check whether an editor needs more than that.

Tests should cover several things. PerformanceString should give both words, with and without a capital. FullName should return the right text for each type and "" for a missing id. RingerName should give the name for a null date and for a past date. FindTower should return false and leave the target untouched when the tower is missing. Each Add should raise exactly one EAdded with the new id. UpdatePeal should raise nothing when notifying is off or nothing changed. DeletePeal on an unknown id should return false with no event.